When a user adds a contact that is only a phone number, with no linked user, the contacts they already have are not reliably kept. Adding a phone-only contact should simply add it to the existing list, so that nothing the user saved earlier is lost.

Before appending a new entry, the domain's add-contact path calls RemoveContact(contact.UserId). The comment there explains the intent: one entry per contact user id, so re-adding the same user replaces the old entry. A phone-only contact has a null UserId, though, and that call still runs for it. I need to check what RemoveContact does with null. Most likely it matches and drops every other entry without a user id, and depending on how it compares it could drop more than that. Either way, de-duplication makes no sense when there is no id to match on.

I'll guard the call so it runs only when UserId is not null. For user-backed contacts, replace-on-re-add still works as before. A consequence is that adding the same phone number twice now keeps two entries. That seems acceptable for now and better than losing data. I could instead key phone contacts by number, but that is a separate decision.

The test creates two users, adds one as a user contact and then a phone-only contact. It asserts that EnsureContactsByUserId returns both titles, "Борис" then "Такси", in that order.